Several download tests check the error log by hand. Each one reads the length of ErrorLog.txt beside the executable before the download, reads the file again afterwards, and skips past the old part. Some count lines and some count characters. The MCX end-of-day test is one of them. These tests should check the log entries written during the download in one consistent way, so the assertions are simpler and less fragile.

In the MCX test, I build the log path and record how many lines ErrorLog.txt holds before clicking the menu item. If the file is missing, the count is 0. After the download finishes, I reread the file, skip that many lines, and look for the 27 March date formatted for en-IN. The Google, Yahoo, NSE EOD and futures tests repeat this pattern with small differences: some count characters with ReadAllText and some count lines. The Google and Yahoo tests also wrap a temporary rewrite of a shipped file in their own Try/Finally.

I want one Harness helper, LoggedDuring, that runs an action and returns the log lines added while it ran. It should return an empty array if the log never appears. I'll wrap only the download click and the wait on bwMCXEod inside the action, so lines logged while the form opens don't count. The assertion then checks that some returned line contains the missing date. The other tests move to the same helper, and the shipped-file swaps move to WithFile. The Yahoo regex no longer needs the trailing \r\n because it now matches a single line.